The enchant window reads item data through its own set of member names: the item's type, its enchant effects, its serial number and a per-attribute value lookup. Other windows (the item info panel, the info window, the add-exp tab) each use yet another set of names for the same data. Item access should go through one consistent set of names across all of these windows. The enchant window needs to follow it while behaving exactly as it does now. That covers the target, material and second-material display, the merged preview, the success-rate bonus, the IDs sent in the enchant request, and the before/after result window.

The enchant window touches the item object in several ways. It reads the type through `NatureType` for icons and localized names. It reads the effect dictionary through `Prefixes` for the target, material and result columns and for the result window. It reads the serial through `Serial` to build the three IDs sent to the material pickers and to `vqEnchantItemReq`. It calls `GetAttributeValue(ADD_ENCHANTSUCCESS_RATE)` on the second material to get the bonus rate. The neighbouring windows do the same job with other names, such as `Type`, `ObjType`, `ItemID`, `GUID`, `ItemGUID`, `Effects` and `GetEffectValueByType`. The item classes are being brought onto one vocabulary: `m_ObjectType`, `m_dicEffect`, `m_UniqueID` and `GetValueByEnchantType`. Once that happens, this window no longer lines up with the item classes and has to move to the shared names too.

I could leave the old names in place as forwarding properties on the item classes. That would keep this file untouched, but it would also keep two ways to read every field. Inconsistent names are the problem I'm trying to remove. So I'm updating every call site directly, and this window is one of several callers that change alongside the item classes.

The rename has to keep the aliasing rules exactly as they are, because the code depends on them. In the target setup, `afterValues` is deliberately the target's own dictionary and not a copy; the comment says the result column shows the target alone until a material is merged in. `m_BeforeTargetEnchantValue` and `resultItemEnchants` are built with `new Dictionary<ObjectTypeEnum, int>(...)` so that the merge loop, which sums shared keys and adds new ones, never writes into the target's own effects. I'll keep those copy constructors wrapped around `m_dicEffect` and the plain reference for `afterValues`. If the old properties were computed or returned copies, switching to a field could change that behaviour. That is worth a quick look, but the call sites themselves stay structurally the same.

For the IDs, the window assigns the serial into `ulong` locals (`materialItemSN`, `secondMaterialItemSN`, `targetItemSN`) and passes them on. So `m_UniqueID` needs to be a `ulong`, or at least implicitly convertible to one, on the item classes used here. Elsewhere it is cast to `int` for the equip packet, which fits that assumption. The null guards around `m_MaterialItem`, `m_SecondMaterialItem` and `m_TargetEnchantItem` stay as they are, so a missing material still sends 0 and a missing second material still gives a bonus rate of 0. `GetValueByEnchantType` should return the same value `GetAttributeValue` did for `ADD_ENCHANTSUCCESS_RATE`, including 0 when the key is absent. I'll confirm that on the item class and not assume it.

The other windows need the same treatment in this pass. That means the item info panel's inventory walk over `m_registeredItems`, and the info window's equip and unequip packets and effect labels. Also the add-exp tab, where `m_ParentCampId` becomes `m_ParentAIO` and `GetMaxEnchantLevel` becomes `GetMaxLevel`. Any remaining reference to an old name anywhere will fail to compile, which works as a useful checklist.

For tests, I want to pin down a few things. The merged preview should be correct: for example, target HP 5 plus material HP 3 and Damage 2 gives HP 8 and Damage 2, and the target's own dictionary stays at HP 5. The enchant request should carry the same three IDs as before, with 0 for absent slots. The second-material bonus rate should be read correctly. `SetBeforeItem` and `SetResultItem` should receive the localized type name, the type and the effect dictionary of the target.